The service's startup code in Program is hard to read. It spells out long fully qualified type names inline: Serilog enums, the job lock manager, TimeProvider, the generic logger, the update folder guard and the Windows service helper. It also asks the container for the settings repository again in places where an instance is already available. I want this startup code tidied so the composition and logging setup read cleanly. Nothing should change at runtime: same log sinks and levels, same update service wiring, same admin handover and log-level application.

Program's Main builds a Serilog logger with a LoggingLevelSwitch, a rolling file sink and a console sink. It then registers services, including a hand-built UpdateService that gets a BackupIdleGate, an UpdateFolderGuard, the update trust, a TimeProvider, a typed logger and a connection-count callback. After the host is built it initializes the history store, runs InitialAdminHandover.ApplyAsync, reads the logging settings to apply the minimum level, logs the data directory and whether it runs as a Windows service, and then runs the host. Many of these spots use fully qualified names such as Serilog.Events.LogEventLevel, Serilog.RollingInterval, BackupManager.Application.Jobs.JobLockManager, System.TimeProvider, Microsoft.Extensions.Logging.ILogger<UpdateService>, BackupManager.Infrastructure.Updates.UpdateFolderGuard and Microsoft.Extensions.Hosting.WindowsServices.WindowsServiceHelpers. This is noise, and it makes the wiring harder to scan.

Three of those namespaces are already imported: Serilog, Microsoft.Extensions.Logging and BackupManager.Infrastructure.Updates. So RollingInterval, the generic logger and UpdateFolderGuard can simply be shortened. For the rest I add using directives for BackupManager.Application.Jobs, Microsoft.Extensions.Hosting.WindowsServices and Serilog.Events. TimeProvider lives in System, which is almost certainly covered by implicit usings, though I should confirm the project has them enabled.

The main thing to watch is name ambiguity. Serilog and Microsoft.Extensions.Logging are both imported, and both define an ILogger. Here the only use is the generic ILogger<UpdateService>. Serilog has no generic ILogger, so it resolves unambiguously to the Microsoft one. I should check that no non-generic ILogger appears elsewhere in the file, because that would now be ambiguous. Adding Serilog.Events could also clash if another imported namespace exposes a LogEventLevel; the compiler will tell me. JobLockManager and WindowsServiceHelpers are distinctive enough that a clash is unlikely.

Some calls after the host is built still resolve ISettingsRepository from host.Services: the admin handover call and the logging-settings read. I want them to use the settingsRepository local instead. That local has to be in scope at that point in Main, probably declared earlier when the repository is first resolved, and I need to verify it is. I also need to verify it refers to the same singleton the container hands out. If it were a separately constructed instance, the handover's writes and the later read could diverge. If the repository is registered as a singleton, reusing the local is behaviourally identical to resolving again. If it were transient, reusing one instance would differ slightly from what happens today, so the registration is worth checking. I am not adding a new local here, because that would duplicate one that already exists.

I am deliberately not going further. Extracting the UpdateService factory into its own method, or moving logger configuration into a helper, would change structure beyond a readability pass and is harder to review as behaviour-neutral. The goal is identical semantics with less clutter.

There is no logic here for a unit test to pin down. The real check is that the project compiles without ambiguity errors and the service still starts. The log file should still be created under the logs directory with the same rolling settings, the configured minimum level should still be applied after startup, and the Windows-service flag should still be logged. An existing host-startup or integration test that boots the service, if there is one, covers this. Otherwise I would do a manual start in console mode to confirm the startup log line appears.